The claims-principal provider dependency still uses the older Selratia-specific interface across view models, services, domain entities and user-state classes. Every consumer, including the CMYK limits tab view model, should depend on the shared Colibri claims-principal provider interface so that everything consistently uses the common platform abstraction.

Right now LimitsGroupTabForCmykViewModel keeps a readonly field of type ISelratiaClaimsPrincipalProvider and takes one through its constructor. Many other classes follow the same pattern. Examples are the settings save/load services, UpdateModificationDate in PatchesChart, SampleLifeCycleStatus.TransitionAllowed, and objectFactory.Create calls in CultureInfoPathBuilderService. The codebase is moving to Colibri-named platform abstractions, as IColibriLogger and IColibriPlatformProvider already show. The claims-principal provider is one of the last to lag behind. Mixing both interfaces across consumers invites registration mismatches and friction at compile time.

I switch the type in the field and in the constructor parameter. I keep the selratiaClaimsPrincipalProvider parameter and field names as they are. That keeps the change a pure type swap and limits churn in constructor call sites and base-class calls. Every other consumer has to change in step, including objectFactory.Create generic arguments and the abstract settings base class. DI registration also needs a look, so that IColibriClaimsPrincipalProvider resolves. The main test is that the whole solution builds and that the view model resolves from the container with a working provider.